In the retail-order update routine, the command that runs the SQL built for the goods adjustment still carries the name cmdQty, as though it only handled quantities. The name misleads anyone maintaining the method. It should be renamed so it matches what the statement does. Behaviour must stay exactly as it is today.

Right now the method declares a DbCommand called cmdQty. It wraps it in a using block around db.GetSqlStringCommand(sb.ToString()) for SQL that ends with "WHERE A.RetailOrderID=@RetailOrderID". Inside the block it begins the transaction, sets Connection and Transaction, adds the RetailOrderID parameter and calls ExecuteNonQuery. The next region is about updating the retail order's goods quantity-adjustment detail. I think "Qty" undersells what this statement covers, so I'll call it cmdGoods. I'm choosing a plain rename over splitting the command or restructuring the block because nothing about the logic is wrong.

I'll change the declaration, the using target and every member access and parameter call in that block together, so no stray cmdQty reference is left to break the build. I still need to check whether cmdQty appears later in the method, for example in cleanup or a finally block, before the rename is complete. The SQL text, the point where the transaction starts relative to the temp table, and the parameter binding stay the same. A test only needs to confirm that it compiles and that the order update behaves as it did before.